For plunge shaving dynamics whose profile range comes from the designed gear, the redressing chart should count as reportable by default, since redressing is on by default. It should become non-reportable only when "No Redressing?" is set. This behaviour needs a test so it stays right.

The only change is a new test in this file. It builds a PlungeShavingDynamicsViewModel around a plunge-shaved pinion, sets ProfileRangeCalculationSource to DesignedGear, and casts Calculation to HVD<FOD>. Whether the calculation side already handles redressing correctly still needs a look. If it does not, that code has to change too, and this test is what will show it. The outcome that matters is the wiring between the NoRedressing flag and InvalidReportablePropertyStrings. Redressing is on by default, so the RedressingChart name must be missing from that list at first. Once NoRedressing is true, it must be in the list.

I check both states, and in that order, in one test. That shows the default is reportable and that the flag alone switches it. I refer to the property with nameof(HVD<FOD>.RedressingChart) and not a literal string, so a rename cannot quietly break the check.